The three link-label click handlers in the about/info area each store the return value of opening the browser in a local variable that is never read. This leaves needless clutter and compiler or analyzer warnings about unused locals. The handlers should simply open their links, with that noise gone.

LinkLabel1_LinkClicked, LinkLabel2_LinkClicked and LinkLabel3_LinkClicked each call System.Diagnostics.Process.Start with a fixed web address and assign the returned Process to a local named result. Nothing reads result afterward, so the variable only produces unused-local warnings and suggests to readers that the return value matters. I want to drop the assignment and keep the call as a plain statement. I considered a discard assignment instead, but there is no value worth keeping here, so the bare call is the clearest form.

Behaviour stays the same. Each handler still launches the same address on click, and any exception from Process.Start still propagates as before, because I am not adding error handling. The returned Process object was never disposed before and still isn't. No other code depends on these locals. Nothing here needs a new test beyond checking that the project builds without the unused-variable warnings.